Several public identifiers in the game code are misspelled. The UI manager class is ManangeUI, the game-control window id is GAEMCONTROL, the about window id is ABOUTUIS, and the daily lucky-spin limit is LukcyDayTimer. Def also has INVALIDE and several "Nomal" names. These typos are used by every window's return handler, by the lucky-draw logic, by the player save code and by the rule tests. That makes the code harder to search and read, and it spreads the mistakes into new code. Please correct the spellings everywhere they are used. Behaviour must not change, and the tests must keep passing under the corrected names.

Right now a cluster of names is just wrong. The class com.obtevo.ManangeUI holds UIDic_ and ShowWindow. UIWindow declares GAEMCONTROL = 14 and ABOUTUIS = 18. Def has INVALIDE, DuckStateNomal, DuckStateNomalToScare, ActivityNomal and LukcyDayTimer = 5. None of these typos changes behaviour, but they sit on hot paths. Every OnReture handler in StoreUI, SetUI, HelpUI and RankUI calls ShowWindowUI(UIWindow.GAEMCONTROL). LuckyUI and AwardManager compare the spin timer against Def.LukcyDayTimer. MainPlayer.AddTodayLuckyTimer caps todayLuckyTimer with the same constant.

Nothing is broken logically. The need is purely naming, so the fix is a straight rename. I'll keep the values and attributes exactly as they are: GAMECONTROL stays 14 with its UIWindow("GameControl", ...) attribute, ABOUTUI stays 18, LuckyDayTimer stays 5 and INVALID stays -1. The window table is keyed by these integer values and by the uiName strings such as "GameControl". Because of that, renaming the C# field doesn't touch the dictionary keys or the UIDic_ lookups. I could add obsolete aliases under the old names, but that keeps the typos alive in autocomplete, and these are internal game identifiers, not a published API. A clean rename is better. The ManangeUI class file should be renamed too, so the file name matches the class.

Every use site has to follow, or the build breaks. That means SqComponent.ShowWindowUI, which calls com.obtevo.ManageUI.ShowWindow, plus TestScene, LuckyUI's return handler and GameFace.OnAboutClickEvent for ABOUTUI. It also covers the lucky-limit checks in LuckyUI, AwardManager and MainPlayer, including the comment in AddTodayLuckyTimer. On the test side, Driver.Boot clears ManageUI.UIDic_. For the Def "Nomal" names, INVALIDE and ABOUTUIS, I still need to grep for any remaining references. I won't touch strings that look like typos but are real data, such as the "OnReture" method names. Renaming those could break UI event bindings configured outside code.

The tests in RuleTests need updating so they compile against the new names. Their assertions should stay the same, which is the point: the rename must change nothing observable. The window-table test still checks the sorted key set, that GAMECONTROL maps to uiName "GameControl", and that AUDIO is special. It also checks that showing GAMECONTROL returns null, reactivates the control and hides StoreUI, and that an unknown id 9999 returns null. The lucky-timer test still calls AddTodayLuckyTimer LuckyDayTimer + 2 times and expects TodayTimer to equal LuckyDayTimer, then zero after ResetLuckyTimer. The spin test still loops while spins < LuckyDayTimer, checks the price table 300/500/800/1000, and expects Spin disabled at the end.

Those unchanged expectations are the regression guard. If any reference gets missed, compilation fails. If the constant value grew past 5, the price assertion would run off the four-entry price table, but the cap assertion compares against the constant itself and would not catch it.